There are three problems in the Steam platform code. If a gamepad text keyboard is opened from the completion handler of an earlier one, it loses its own completion, so the second entry is never reported. Leaderboard pages can come back out of rank order. Syncing achievements from Steam marks every achievement as unlocked locally, even ones the player has not earned. Each of these should behave correctly: every keyboard gets its result, pages are rank-ordered, and the sync reflects the real unlock state.

In KeyboardComplete the stored _gamepadTextDismissed is invoked first and cleared afterwards. If that callback calls ShowKeyboard again, the new delegate is assigned during the invocation and then wiped by the null assignment, so the second dismissal finds nothing and is dropped. I'll copy the delegate into a local, clear the field, then invoke the local. That keeps the one-shot rule and lets a delegate set during the callback survive. The doc comment needs updating to match. In the leaderboard handler, entries that are held back until a name is known get appended after the ones already known, so platformList ends up out of rank order. Sorting by Rank just before OnSuccess is simpler than reworking how the list is built.

The achievement sync checks the return value of SteamUserStats.GetAchievement, which only says whether the query worked. It ignores the out value and always passes 1f. I'll pass value ? 1f : 0f instead and fix the misleading comment. The failure branch stays as it is. Tests should cover three cases: a keyboard reopened from its own completion still gets its callback, a page with deferred-name entries comes back sorted by rank, and a sync with one achievement set in Steam leaves the other achievements at zero progress.